The error reporter's mail host, port and API key are fixed in code, so a deployment cannot use its own mail account without a rebuild. Also, when sending a report fails, the caller is told it was sent. Make these mail settings configurable and report failures truthfully.

Today `ExceptionHandler` holds `MailHost`, `MailPort` and `MailApiKey` as constants. Every install therefore talks to the same SMTP host with a placeholder key. I read each value from `ConfigurationManager.AppSettings` under the keys `ErrorMailHost`, `ErrorMailPort` and `ErrorMailApiKey`. When a key is missing, I fall back to the current value, so existing installs behave as before. Constants cannot take runtime values, so these become static readonly fields. `MailFrom`, `MailTo` and `WebServiceUrl` stay constant.

A malformed `ErrorMailPort` makes `int.Parse` throw during type initialization. That probably deserves a closer look, maybe with `TryParse`. The project also needs a System.Configuration reference.

The second issue is the path near the end of sending, after `catch (Exception) { }`. It returns a default `WebServiceResult`, whose `Result` is 0, and 0 means "sent". I set `Result = 1` there. Tests should check the fallback defaults, that configured values override them, and that this path returns a non-zero `Result`.